Album art lookup fails when the search returns no item, or returns an item that has no small image. Instead of showing no art, it dereferences null and breaks. Such albums should simply get an empty art URL. Separately, the lyrics lookup should report "no lyrics" whenever the server's response is not real lyrics, not only when the response is empty.

The album art function calls albumCover.ItemSearch and returns iSearchResponse.Items[0].Item[0].SmallImage.URL without any checks. When the search finds nothing, Items[0].Item is null. When the found item has no small image, SmallImage is null. In both cases a NullReferenceException escapes instead of a usable result. I am guarding those two specific nulls and returning an empty string, which matches what callers already expect for "no art." I am not wrapping the call in a broad catch, because that would hide unrelated failures. I assume Items[0] itself is present in these responses, but that still needs a look. The test should set a media with no image on a PictureBox through myutility.setAlbumArt and assert that ImageLocation is "".

In the lyrics path, I am replacing the check for an empty DownloadString result with a check for the absence of a backslash. This way other non-lyric responses also fall through to the "No lyrics..." handling. That check is a heuristic, and it is worth confirming against what the server actually returns.